The segmented bar entity renders correctly in vertical orientation, but in horizontal orientation every segment ends up drawn on top of the others. All the quads share one y position and span the full width, so the bar looks like a single thin strip. In that strip the red-versus-yellow extent cannot be seen. Horizontal bars should show separate 3 px segments that run left to right across the bar's width, each spanning the full height with a small gap between them. The extent colouring should then be readable the same way it is in vertical mode.

Right now the loop sets SegmentSpacing to RectangleWidth * i only when orientation is Vertical. Otherwise it keeps the initial value, height / 100. Every quad is then emitted from x = 0 to width, at y = SegmentSpacing to SegmentSpacing + RectangleWidth - 1. So in horizontal mode all numSegments+1 quads occupy the same rectangle. Only the colour of the last one drawn is visible, which is yellow whenever extent is below numSegments. The comment near the spacing declaration even describes this as intended.

The fix has two parts. The spacing should step by RectangleWidth for every segment regardless of orientation, and the axis the step applies to should depend on orientation. I could have kept the vertex code and tried to swap width and height, but the quad shape itself has to transpose: in horizontal mode the stepping goes along x and the full extent goes along y. The clearest way is to branch on orientation around the four SubmitVertexXYZ calls. The vertical branch stays exactly as it is now. The horizontal branch emits x from SegmentSpacing to SegmentSpacing + RectangleWidth - 1 and y from 0 to height, with the same winding order so nothing flips. The initial height / 100 assignment is now always overwritten inside the loop. I'll leave it alone rather than widen the change, but I'll rewrite the comment so it no longer claims horizontal spacing is constant.

On edge cases, numSegments is presumably derived from the length along the orientation axis. I still need to check that it uses width in horizontal mode, or the segments will overrun or underfill the bar. Because the loop is inclusive (i <= numSegments), the last quad can start right at the far edge and extend RectangleWidth - 1 past it. That is the same overshoot the vertical mode already has, and fixing it is outside this change. The i <= extent colour test stays unchanged.

A test, or a visual check, should confirm that a horizontal bar of a known width produces quads at x offsets 0, 3, 6, … and that each spans 0 to height. It should also confirm that segments up to extent are red and the rest yellow. Vertical output should stay identical to what it is today.